On Mono, pressing OK in a flight-plan dialog with bad or missing input shows the error message but still closes the dialog. The dialog should stay open so the user can fix the input. Tests should catch this through a real button click.

Today each dialog's button1 carries DialogResult.OK from the designer, and every refusal in button1_Click sets DialogResult back to None. On Mono the button's result reaches the form before the handler can undo it, so the form closes on a refusal. I plan to drop the button's DialogResult and set OK only at the end of the success path. The current test helper Ok mimics the old order by setting DialogResult itself and then calling button1_Click, so it can never catch this bug. It needs to press the real button with PerformClick.

For the refusal tests I also need to know whether the dialog truly stayed open. I can't check right after the click. The comment I'm adding notes that Mono raises FormClosed as soon as OK is handed to the form, though it hides it later. So the answer hooks FormClosed before clicking. It then defers the check with BeginInvoke, recording Visible and not closed in a static flag, and cancels the form so ShowDialog returns. It returns DialogResult.None, and only the deferred call closes the form, by cancelling it. I reset the flag before scheduling so a stale true cannot pass. The upload empty-field test and the terrain-altitude failure test should assert the flag, and the latter should assert that Cancel comes back.